When a player buys a second icon after the first, both icons can end up showing at once. Switching back to the original player only hides the first icon, so later icons stay on screen. Only the chosen icon should ever be visible, and choosing the original player should hide every icon.

Right now the icon-selection code in PlayerController turns on PlayerIcons[0] when _Icon1 is set, and probably turns on the others the same way, but it never turns off icons that were already active. So buying Icon2 after Icon1 leaves Icon1 visible. The method that switches back to the main player does hide some icons, but it only calls SetActive(false) on PlayerIcons[0]. Any icon with a higher index stays on. I'll fix both places the same way: loop over every entry in PlayerIcons and deactivate it, once before the selected icon is activated and once when the main player comes back. Adding more index-specific calls would break again as soon as an icon is added.

The test should check three things in order. First, buying Icon2 right after Icon1 shows only PlayerIcon2. Second, going back to the original player shows Player. Third, rebuying Icon1 costs nothing. The locket count also changes. After Icon1 it is 70, and with the second purchase the final expected value is 30, which pins down that Icon2 costs 40. The test should be renamed to say "alone".